The ZR32A diagnostics plugin can draw environment-data graphs, but it cannot read the environment data that a DTC record carries. The signals recorded around a fault (their codes and sample series) are ignored today, so a technician sees the fault but not the conditions under which it happened. I want each DTC's environment data read from the response, one signal per code. Each signal should be linked to its meta-file info and available both as raw samples and as values in that info's physical unit. This is what makes fault analysis in the service tool useful.

This file holds EnvDataGraphItem, a point with a value used for plotting, but nothing that represents a recorded signal or reads one out of ECU bytes. The environment data follows a DTC record in the response: a count byte, then per signal a code byte, a sample-count byte and two-byte samples. I want a small class per signal that holds the code and the raw int samples, plus an EnvDataInfo slot that EnvDataInfoManager.SetInfoTo probably fills from the meta file. Byte order differs between ECUs, so the parser takes a littleEndian flag rather than assuming one. It appends to a caller-supplied list and returns the number of bytes consumed, so the DTC parser can advance its offset past the block.

For physical values I take the info's Coefficients as A2L rational coefficients a..f, with raw = (a·x² + b·x + c)/(d·x² + e·x + f). Solving the general quadratic is awkward. Here I assume a = d = 0, which gives x = (f·raw − c)/(b − e·raw). This is the linear case ECUs actually use. When DataInfo or its coefficients are null, Values returns the raw samples as doubles. Edge cases are a count of zero, which should consume exactly one byte, and a zero sample count, which gives an empty array. Data shorter than its counts claim throws IndexOutOfRange, which the caller needs to handle. A denominator of b − e·raw = 0 yields infinity, or NaN when the numerator is also 0, and I leave that as is.

The DTC reading code elsewhere has to call Parse after each record and run SetInfoTo over the list. The Resources using is no longer needed here and I can drop it. Tests should pin down both byte orders on a known byte array, the returned length including the count byte, multiple signals in sequence, and Values with and without coefficients.